The side menu has no way to reach the visit history, which is the list of QR codes a user has scanned. Users can only reach the URL reader, not a record of past visits. Add a "訪問履歴" entry to the menu that opens the visit history screen, so users can revisit codes they scanned before.

The menu page builds a fixed list of menu items. Each item carries an Id from MenuItemType, a Japanese Title and a ClassType. The list covers Notifications, Shop, URL reader and Playlists. After it comes a conditional package-removal entry that depends on user data and api_level. No entry points at the QR code history, so the page is unreachable from navigation. The fix is one more item in the same list, matching the existing pattern: a new MenuItemType.Qrcodes value with the title "訪問履歴" and ClassType pointing at QrcodesPage. I place it right after URL読込 because it follows from scanning.

Other files need changes too. The MenuItemType enum needs a Qrcodes member. QrcodesPage has to exist. Whatever navigation code maps Id or ClassType to a page probably needs a look, in case it switches on the enum rather than creating the page through ClassType. The entry should show up unconditionally, unlike the package-removal one. A test should check that the menu lists the new entry in that position and that selecting it opens QrcodesPage.